The publisher letter index in the DB services layer should be built by the same letter logic that the other letter indexes use. Today it goes through a separate path, so the letters shown for publishers can drift from the rest. Clients should get consistent letters for both sort-order settings.

Right now PublisherLetters builds a WSLetters on the given connection and returns GetPublisherLettersEx(useSortOrder). The new list readers for albums, artists and genres all pick their rows by the index key WSLetters hands out, through WSLetters.GetLetter and the Get…Letters methods, the album and artist readers for the same useSortOrder. So the publisher index should go through the plain GetPublisherLetters as well. The Ex variant is probably being folded into it or dropped in WSLetters, and I still need to check that it has no other callers. The public signature of PublisherLetters stays as it is, so callers are unaffected.

While I am in this file I also drop the usings it no longer needs: Models, Models.EN, Models.API, Models.General, the Helpers.Extensions and Helper namespaces, DB.Exceptions and Services. The build will tell me if anything further down still relied on one of them. I will not wrap the call in a compatibility shim, because a second path is exactly what lets the letters drift. A test should call PublisherLetters with useSortOrder both true and false and check that the result equals WSLetters.GetPublisherLetters for the same flag. It should also cover how empty or non-alphabetic publisher names are keyed.